The boss and Valhalla tests leave two behaviours unchecked. A god-power hit on the boss should give the long pause before its animation resumes, not the short one a normal hit gives. A Valhalla fight that goes worse than an earlier one must not overwrite the stored best damage taken, time or power, and must not report a new high score. Both need tests so regressions are caught.

The boss animation test ends after a normal hit: the animator leaves its default clip and is back on it after 0.15 s. Nothing checks the longer pause a god power is meant to cause. I'll extend the same test rather than write a new one, since the pawn and animator are already set up. First I run 0.5 s so the earlier hit's effect is fully over. Then I hit the pawn with DamageType.GOD_POWER and check that the animator is still not playing after 3.8 s and is on the default clip 0.3 s later. That brackets the pause from both sides, so a pause that is too short or too long both fail.

The Valhalla recorder test stops after one fight that saves 3 damage taken and 0 power. To cover a later, worse fight, I save timeNature, destroy the recorder and build a fresh ValhallaStatRecorder bound to a new Jotun body. After a second of play, the player takes 5 damage and Jotun takes a killing hit. The saved damage, time and power should all be unchanged. IsHighScoreDamage and IsHighScoreTime should both be false. I leave power out of the flag check, since a power of 0 ties the stored best and a tie is a separate question.